On the known error worklog page, answering the delete confirmation (No, or Yes and then returning) can fail with an error instead of refreshing the grid. The worklog should be addable, editable and deletable for known errors just as it is for problems, with the count updating correctly.

After a worklog action, the page checks `Session("RecordLockKnownErrorID") <> ""` before calling `BindData()`. The session value is an Object, probably holding a numeric ID. In late-bound VB, comparing a number with "" tries to turn "" into a number, which likely throws an invalid cast. That breaks the No handler, which also disables `No` and calls `ClearDirtyData()`, and the second handler that checks `IsNothing`. The same comparison sits before the `Response.Redirect("KnownErrorResolution.aspx")` in another file, so I fix that one too.

I wrap the value in `CStr` so the test is a string comparison. `CStr(Nothing)` gives "", so an empty session still skips the rebind. I keep everything else as it is. A theory test over Problem and KnownError should cover the blank-comment message, adding, editing, and deleting with No then Yes, and check the worklog count goes from 1 to 0.